The significant-figures rounding helper splits on whether the value's magnitude exceeds 1, yet both branches compute the decimal count identically. The redundant split makes readers hunt for a difference that isn't there. Please simplify it without changing any rounding results.

Right now, after the zero check returns "0.00", the method tests doubleValue > 1 || doubleValue < -1. Both the true and false branches then set n = n - floor(log10(|doubleValue|)) - 1. Only the true branch has a comment, and it only covers values above 1. The formula already works on both sides of 1. For magnitudes below 1, floor(log10) is negative, so subtracting it adds the leading zeros after the point, which is exactly what those values need. I collapse the branch into a single assignment and widen the comment to cover both cases, keeping the 12.345 example.

Nothing downstream changes. The later clamp of a negative n to 0 for Math.Round on a decimal still applies, so 12345 with 3 figures stays whole. Values of exactly ±1 took the else path before and give floor(log10) = 0 either way. Tests should pin 12.345, 0.0123, 12345, ±1 and negative inputs to their current outputs.